The statistics form in QUADEDOR.SPA06 (UI_SPA_STAT_9338) no longer builds against the current SOLRIFEN UI control library. It still refers to enum members the library no longer offers: the old ControlEditMode values for the unit-code selector and the year-month picker, the old ValidType values, and the old ToolButton names for query and Excel export. Other screens are being moved to the library's current names in the same pass. This form should compile again and keep its query and Excel-export toolbar actions working.

The designer section sets up two query controls. qsDLR is the unit-code selector and dtYM is a yyyyMM picker. Both use ControlEditMode.Edit. For validation, qsDLR uses ValidType.String and dtYM uses ValidType.Date. At runtime the form sets qsDLR.EditMode in two places. In the dealer branch it fills the control with the dealer's own org and sets the mode to Non, and the comment there says a dealer user cannot choose another organization. In the other branch it binds source 20807 and sets the mode to Edit. GetButtons registers Retrieve, ToExcel and Refresh. The click handler switches on Retrieve and calls DoQuery.

The cause is the library's enum surface, not this form's logic. The other screens being moved in the same pass show the current names. ControlEditMode.Edit and Modify become AnyEdit. ValidType.String and Initialize become DefaultValidate. Date becomes DateTimeValidate, and Null becomes None. I will use the same names here so every screen uses one vocabulary. I would rather do that than add a compatibility shim or aliases on my side. The designer file is regenerated from these properties, so it should carry the library's real member names.

The harder cases are the ones with no obvious one-to-one match. Non is one of them. I am going to set AnyEdit in the dealer branch as well, but that does not fit the comment. If AnyEdit really means editable, a dealer user could pick another organization, and the dealer's own org would no longer be locked in. So before I settle this I need to check what read-only options the library still offers. That could be a remaining enum member, or DisplayOnly, which the designer already sets to false. If one exists, this branch should use it, or else the comment has to change. I don't want to leave this unexamined.

The toolbar has a similar problem. I am mapping Retrieve to Refresh and ToExcel to ExportToExcel. The array already ends with Refresh, so after the mapping Refresh appears twice. The handler's Refresh case now also catches the refresh button, which means refresh will run DoQuery. I still need to check how the base template handles a duplicate button, and whether the library has a different member for query that I should use instead. ExportToExcel has no case in this form's switch, same as ToExcel before, so export probably stays with the base class. That is worth confirming.

Nothing else in the form needs to change for the build. BindingSource, ControlValue and the layout values stay as they are. Another file in the same sweep also drops stale using directives and adds a GlobalClass alias, so it is worth checking whether this file hits the same kind of ambiguity. I will leave the Chinese comments alone except for the dealer one, which I want to get right.

For testing, the key point is that the project compiles and the form opens in the designer without property errors. Then I will log in as a dealer and as a non-dealer. For each, I will check whether qsDLR can be edited and whether the dealer's org is prefilled. I will check that dtYM accepts a valid year-month and rejects a bad one under DateTimeValidate. I will check that the query button calls DoQuery and fills the grid, that Excel export still produces a file, and what the toolbar looks like with Refresh listed twice.